Many files in the Civilization.GameLogic codebase carry using directives that nothing in them uses. This file imports Config, Xml.Loader and Instance.UI namespaces it never references. The unused imports should go, so the files stay readable and warning-free and their real dependencies are clear.

This file sits in Civilization.GameLogic.UI and imports about two dozen namespaces. Three of them appear to serve no purpose: Civilization.GameLogic.Config, Civilization.GameLogic.Xml.Loader and Civilization.GameLogic.Instance.UI. They are probably leftovers from earlier refactors. They add noise and IDE warnings. They also suggest coupling to config loading and instance UI types that the file no longer has. The same kind of leftover turns up across many service, helper and UI files, so I am cleaning those in the same pass and not one file at a time.

I delete the directives, plus a few blank lines next to them, and leave every other line alone. There are two risks. Extension methods or type names that resolve only through one of these namespaces would break the build. Dropping a namespace could also change which overload or type an ambiguous name binds to. So I will check each file for such uses before removing anything. A full compile of the project is the real check. Behaviour should not change at all.